When a column is taken out of an SxTable's child content, for example when it is rendered conditionally, the table keeps showing its header and cells. The table should stop showing a column as soon as that column leaves the markup, so conditional columns work as users expect.

Today SxTableColumn gets its enclosing SxTable through the cascaded Parent and, probably when it initializes, adds itself to the table's _columns list. Nothing ever takes it back out. When Blazor drops a column from ChildContent, it disposes that component, but the column has no Dispose, so the table keeps the stale entry and keeps rendering it. The natural point to catch this is disposal. I make the column implement IDisposable and call Parent?.RemoveColumn(this). The null-conditional keeps a column that sits outside a table harmless, since Parent stays null there. On the table I add an internal RemoveColumn. It removes the column from _columns and calls StateHasChanged only if the removal actually happened, so a column that was never registered does not trigger a needless render.

I could have the table rebuild its column list on every render instead. Disposal is simpler, though, and it mirrors how the columns register in the first place. The test renders the table with Name and Price columns and checks that the first row shows both values. It then re-renders without Price and asserts that there is a single th and that the first row's cells are only "Kettle".